The lost-pad test in KayakTests only ever runs with one pad connected, so it never covers the more common case of a second pad being present while only one player is on the river. It also never checks that the "controller inactive" indicator goes away once a pad reclaims the game. That leaves a gap where the game could unpause while still showing the warning. The test should start with two pads and one player, and it should confirm the indicator is gone after play resumes.

The River helper scripts the whole path to the river: pad 1 claims the game, then Campaign, then R1 to the river select, then O. It hard-codes "pads 1" and takes the day mode as an optional string that it parses with int.Parse before writing the "dayMode" pref. To run the lost-pad test with two pads I need the pad count to be a parameter. Writing a second copy of the menu script would let the two drift apart, so I'll add an int pads argument with a default of 1, which leaves existing callers unchanged. While I'm in the signature, the string day mode is awkward, so I'll make it an int too. Zero means "leave the pref alone", because the menu's start-up already stores day, and only a value above zero gets written. The night test then calls River(2).

The lost-pad test will call River(0, 2). It then drops to zero pads, expects gamePaused, and after a reclaim and one more second expects the game unpaused and riverTime past t + 0.9. I'll add a final check that no ControllerInactive.png sprite is showing. If that check fails with two pads, the game code that shows and hides the indicator probably needs a look, likely where it decides which pads count as active.